Two defects need fixing. First, when the native converter reports a failure, ConvertALLData swallows it, so callers carry on as if the conversion worked. Second, the restore and temp/import paths ignore the configured path and come from the default lookup. Conversion failures should reach callers as errors, and all paths should honour the config path.

ConvertALLData calls ConvertALLFormat and drops the int it returns, so a failed native conversion looks like success to every caller. In the ConvertPath constructor, the GetPath lookups for FOLDER_PPRESTORE and the temp folder run before m_strCfgPath is assigned. They always resolve against the default, while the Set*Convet calls that follow use the config path. The fix for the first is to compare the result with m_nRTN_SUCCESS and throw an ExternalException that carries the code. That fits how callers already handle errors, and it is harder to ignore than a returned status. The fix for the second is to assign m_strCfgPath = cfgPath before the first lookup and drop the comment that describes the old order.

Tests should pin down both. One writes an old AI file, then puts a directory where the target file belongs, so the converter cannot write it. It asserts that ConvertALLData throws ExternalException. The restore test should also assert that m_strImportDirectory starts with the cfg folder under m_root, not the default location.